When the package is written without a zip archive, the relationships, signature-definitions and content-types parts still each emit their own XML declaration. That output is wrong outside a zip container and may fail to write at all. These parts should carry an XML declaration only when each one is its own entry in a zip archive. Otherwise they should be written as plain elements, so the non-zip output stays usable.

Today the relationships writer, the "xmls/xml_1.xaml" signature-definitions writer and the content-types "Types" writer all call WriteStartDocument unconditionally on the XmlTextWriter from StartXmlPart. The relationships writer also calls WriteEndDocument unconditionally. In zip mode each part probably gets its own entry, so a declaration per part is correct. When zipArchive is null, StartXmlPart probably writes into a shared or surrounding stream. In that case a declaration in the middle of the output is invalid XML, and the XmlTextWriter may throw because of its state.

The fix is to make the start-document and end-document calls depend on zipArchive being non-null at each of these call sites. I could instead change StartXmlPart to hide the difference. But it returns a plain XmlTextWriter, and the callers make the WriteStartDocument calls themselves, so guarding at the call sites is the smallest change. Each guarded start needs its matching end guarded as well. I handle the rels end here. The end of the signature-definitions and content-types writers still needs a look to confirm nothing calls WriteEndDocument there unguarded. The recursion note about EndPart and the empty relationship list is unaffected. Other parts that write a declaration are also worth checking. A test should confirm that zip output still starts each of these parts with a declaration. It should also confirm that output with no archive contains none, completes without an exception, and keeps each element well-formed.